Classifiers created under file catalogs don't behave like classifiers when reached through a file path such as "F:top\C:name". Listing its value folders fails or comes back wrong, asking for the classifier's parameters is rejected with "strPath is not a classifier", and files directly under the classifier root aren't handled properly. File classifiers should list their value folders, return their parameters and give an empty file list at level 0, just as object classifiers do.

The folder lookup, GetFolderByPath, resolves a file-side classifier to an item whose FolderType is ftFileClassifier, not ftClassifier. Three places only test for ftClassifier. The branch in the folder listing that calls GetSubClassifiers is skipped, so the "V:x", "V:y" and "N:" value folders never appear. GetClassifierParameters throws "strPath is not a classifier". The level-0 guard in the file listing, which should return an empty list because files aren't bound to the classification itself, never fires. That file listing is file-specific, so the guard there should test for ftFileClassifier, not ftClassifier. The folder listing and the parameter lookup serve both objects and files, so they should accept either type. I'll keep the existing casts to CLibClassifierFilterItem. I'm assuming the file classifier item is, or derives from, that type, which still needs confirming.

I'm not collapsing the two enum values into one, because other code probably tells object classifiers and file classifiers apart by this type. Other places that compare FolderType against ftClassifier still need checking for the same gap. A test should build a file catalog with a subcatalog and a classifier on a file parameter. It should check that the classifier path lists its value folders plus the undefined one, that each value folder and "N:" list the right files, that the classifier root lists no files, and that GetClassifierParameters returns the parameter.